In the laser view, two places convert the raw power reading into watts by first storing it in a throwaway local (`fPower`) and then assigning it to `LaserActualPower`. The indirection adds noise without meaning. Assign the scaled value directly so the conversion reads in one place, with displayed power unchanged.

Right now both the update path and the activated-status refresh read `GetLaserStatusInfo()`, multiply `info.PowerValue` by 0.1 into a local named `fPower`, and then copy that local into `LaserActualPower`. The local is used once, its name is unclear, and it suggests a float type the value may not have, since the type is inferred from whatever `PowerValue * 0.1` yields. Inlining the expression keeps that inferred type exactly, so the assignment is behaviorally identical. The existing comment already explains the 0.1 scale, which makes a shared helper or named constant unnecessary for a purely cosmetic cleanup.

Nothing else in the file should need to change. A test, if any, only needs to confirm that a raw reading such as 523 still surfaces as 52.3 in `LaserActualPower` from both paths.